Two self-moving camera modes misbehave. When a circling point sits off the circle's plane, for example above the centre while circling the Y axis, the camera starts from the wrong place, because the radius includes the offset along the axis. Camera shaking only works sideways along X and can step to invalid positions; vertical shaking does not swing. Circling should begin exactly at the given point for any axis, and shaking should swing evenly in its set direction.

Circling takes `radius` as `Vector3.Distance(circlingPoint, circlingCenter)`. That only holds when the point lies in the plane perpendicular to `rotateAroundAxis`. For (6, 5, 8) around Y the radius should be 10, but the 3D distance includes the 5 along the axis, so the circle is too wide. I'll take the length of the two in-plane components for whichever of AxisX, AxisY or AxisZ is chosen, and keep the axis offset as it is. Tests should start circling from points with an axis offset on all three axes and check that the first step lands on the start point.

Shaking has two faults. Both branches compare `LookAt.X` against `-(tempLookAt1.X + 3)`, so only X is looked at. Both also move along `Vector3.Normalize(LookAt - tempLookAt1)`, which gives NaN when the two points coincide and points the wrong way for the return swing. The usual fix of clamping on X would still leave out vertical shaking. Instead I'll move the look-at toward `tempLookAt1` or `tempLookAt2` by `f * shakingIntensity` until it equals the target, then flip `shakeSide`. This only ends if the step lands exactly on the target, so the helper has to clamp and not overshoot; I should check that. A test should run vertical shaking for many frames and confirm that X and Z never change and that Y reaches both extremes, which are probably ±3 around the start.